The repository classes hold their `DataLinkGeneric<T>` helper in a private field named `DataLink`. That name is PascalCase, the same as the type name prefix, and it doesn't follow the underscore-camelCase convention for private fields. This makes members harder to tell apart at a glance. Every repository should name this field consistently with the project's private-field style. Behaviour must not change.

In `AbsenceRepo`, the field `DataLink` is created in the constructor and used by the insert method, `Delete`, and `GetAll`, which call `ExecuteQueryToSqlServer` or `ReadTable`. `MouvementStockRepo`, `InformationPaletteRepo`, `ButtonRepo` and `GCTIERSRepo` use the same pattern, and `MouvementStockRepo` and `InformationPaletteRepo` also call `ReadUniqueData`. The problem is purely naming. A private field in PascalCase reads like a property or type, so I'm renaming it to `_dataLink` everywhere. I'm not turning it into an auto-property or adding `readonly`. Those would change the class shape or stretch a rename into a broader refactor. Renaming the field alone keeps the change mechanical.

The field has no access modifier, so it is private by default. That means no code outside each class can reference it, and every use sits inside the same class. I still need to update all uses in each repository: constructor assignments, query methods, and any other member that touches the field. Missing one will fail to compile, so a build is the main check. The base `Repository<T>` class probably deserves a look too, to confirm it doesn't declare a member with the same name that this one was hiding. The SQL strings and escaping stay exactly as they are. No new tests are needed, since existing repository tests should pass unchanged.